The conversion tests only cover splitting and joining into PST. Much of what users rely on has no coverage: merging several OST files into one named PST, merging contacts without duplicates, "remove duplicates", PDF and MSG export, the file naming conventions, the CSV reports, merged PST naming, and the fallback for over-long output paths. Regressions in any of these would go unnoticed. Each behaviour should be pinned down by an end-to-end test against real output files. The suite should also stop setting up console logging on every test, which only adds noise.

Today the test class constructor builds the output directory and also calls log4net's BasicConfigurator.Configure(). Because xUnit builds a new class instance for every test, that call runs again each time and probably stacks another console appender. The result is repeated log lines and nothing else useful. I'll drop the call and leave logging setup to the application, or to nothing.

The existing tests show the pattern I want to reuse. A store is written, the form runs with a format and an action, and the result is read back with Folders and compared by subject. Assertions are made against form.m_objBatchOSTManager.m_objWriterManager where the destination path matters. I'll drive most new scenarios through that same pipeline rather than calling writer internals directly. That way each test covers what a user actually gets: files on disk, folder layout, grid counts and CSVs. It needs a few helpers: building stores with several folders, building contacts next to mails, and a Configure hook so a test can set a form control (PST name, naming convention, the remove-duplicates checkbox) before the run. If any of these don't exist yet, they have to be added alongside.

For merge, the test should pin down several things. Same-named folders from different sources combine into one. A name already taken on disk gets a "(1)" suffix. Merge contacts keeps only contacts, keeps one copy of a repeated contact, and writes a DuplicateItems CSV with a header and a row naming the second source. With remove duplicates on, a merge goes by folder key first and then by the mail criteria, so a copy sitting in a different folder is still dropped. For join with remove duplicates, the grid's mail and duplicate counts are worth asserting too.

The export formats need byte-level checks without being brittle. For PDF, the tests check the header and trailer, the Helvetica font, the landscape media box, and that parentheses in the body are escaped. The file is read with code page 1252, which on .NET Core may need the encoding provider registered; I need to check that. For MSG, the compound-file signature is enough, plus the subject as UTF-16 and the rule that a note item is skipped. A theory over the naming-convention indexes, including the empty-subject case and the counter-style index, fixes the filename formats exactly.

The edge cases are the ones most likely to break quietly. A 300-character subject fails and must appear in the fail report, while the final and per-folder success reports count it as one success and one failure. An empty folder still gets a row of zeros. MessageClass.Mail_body is static state, so any test that flips it must restore it in a finally block, or later tests will see different duplicate rules. A second join into the same output folder also lands in "PrinoVex OST Splitter(1)", which that test relies on.

Finally, I'll exercise two writer methods directly, because they depend only on paths. mergePst should replace "/" in the user's name, pick the next free "(n)" suffix, and shorten very long names to 240 characters minus the length of the output folder. CheckIfFilePathIsLong should return the subject for a normal path. For an over-long folder it should create BRASATRO and return an increasing counter that skips names already taken.